Life handling has three problems. Buying a life while lives are already full, for example with the diamond pay button, takes the diamonds but leaves lives clamped at the maximum, so the purchase is lost. When an offline gap covers the running countdown, the new timer ignores the time that was still left on it. The partial-day recovery path can also push lives above the maximum. Purchases should add on top of full lives, the countdown should keep the leftover time, and natural recovery should stop at the maximum.

Today AddLife checks whether (int)LifeNum_ is already at or above CGlobleConfig.maxLifeNum. If so, it sets LifeNum_ back to maxLifeNum, clears LifeRecoverTime_, broadcasts EN_LIFE_NUM_CHANGE and returns true. A paid life on full lives is therefore silently dropped. I want that branch to add num on top without a cap, so 5 plus one becomes 6, while it still clears the timer, broadcasts and returns true. The other branch already adds without a cap and stays as it is. The doc comment has to say that both branches add, with 15 + 1 giving 16 as the example.

In the offline recovery, the first case is a gap that reaches the countdown but is under MaxLifeTime. When a countdown is running, it adds one life and sets LifeRecoverTime_ to MaxLifeTime minus the gap, which discards whatever was left on the timer. I'll add the previous LifeRecoverTime_ to that result, so 100s left with a 300s gap ends at 400, and I'll change the comment example to match. The case with no countdown running keeps its current assignment.

After the loop, lives are only checked against maxLifeNum to clear the timer and are never clamped. I'll also set LifeNum_ to maxLifeNum there, so a long partial gap refills to 5 and no further. One thing still needs a look: this check is "at or above", so if this path can be reached while lives sit above the maximum from a purchase, they would drop to 5. I need to check whether that can happen. Tests should cover four things: paying on 5 lives gives 6 and spends the diamonds; 100s left with a 5-minute gap gives one more life and a 400s timer; 4 lives with a 50-minute gap ends at exactly 5; and the full-day path still gives 5.